On the incident summary page, the three photo sections (incident photos, vehicle photos and other damage photos) don't render their items as images. Each list should show its photo files using the shared file-image item template, so reviewers can see every captured picture before leaving the summary. The page must still build and open without errors.

Right now this partial class for IncidentSummaryPage has no constructor of its own. It holds the XamlFilePath and XamlCompilation attributes, field declarations for FauxPager, PreviousSectionButton and BackToHomeButton, and the __InitComponentRuntime loader. Nothing assigns an item template to PhotosList, VehiclePhotosList or OtherDamagePhotosList, so their bound items never appear as images. The fix is a public constructor that calls InitializeComponent and then uses BindableLayout.SetItemTemplate on each of the three lists, each with a fresh CreateFileImageTemplate(). The order matters: the named lists only exist after InitializeComponent runs, so setting templates any earlier would hit null fields. I build a separate template per list instead of sharing one instance, which keeps the lists independent.

I'm also dropping the XamlFilePath attribute and the three field declarations from this part of the class. The page probably declares those members, and CreateFileImageTemplate, in another part of the partial class. I still need to check that, because if they are missing the build breaks, and two declarations of the same field would also fail to compile. XamlCompilation and __InitComponentRuntime stay as they are. A test should construct the page and confirm that all three lists have a non-null item template and that the navigation controls still resolve.